Updating an alarm definition can corrupt the in-memory alarm cache when other threads touch it at the same moment. The update removes the old cache entry, then adds or rebuilds the new one, and another reader or writer can get in between those steps. The goal is for the whole replace step to behave as one unit, so that concurrent readers and writers never see or cause a half-updated cache.

In the update path, I compute the source-aware old key and check whether the alarm is a power-quality alarm. For non-PQ alarms I remove the old key from _alarmDefinitions. When not in bulk mode, I then remove the PQ alarm by id from its existing entry, compute the new key, check whether an entry already exists, and call AddAlarmToCache. None of this is guarded. Another thread can run between the remove and the ContainsKey/AddAlarmToCache calls and see the key as missing, or insert its own entry. The newCacheEntry flag then goes stale before AddAlarmToCache uses it. If _alarmDefinitions is a plain dictionary, concurrent mutation can also break its internal state.

I plan to wrap the full remove-check-add sequence in lock (_stateLock), which the class probably already uses for other cache access. A concurrent collection would make single operations safe but would not make the compound sequence atomic. The old-key computation and the PQ check can stay outside the lock because they only read the alarm objects. UpdateAlarmClassification stays outside too, so the factory is not called while holding the lock. I still need to check that AddAlarmToCache does not take _stateLock again, and that every other reader and writer of _alarmDefinitions uses the same lock. A test should run concurrent updates and lookups and confirm that each alarm ends up under exactly one correct key.